The audit trail listing reports all decide the @ToDate query parameter with the same copy-pasted if/else. When the To date box has a value, they pass its date without the time. When it is empty, they pass the latest possible date, so the range has no upper end. This block is repeated in many methods across several report classes, sometimes for four commands at once, and the copies already differ in small ways. I want one place that defines how the To date becomes a query parameter, with exactly the same filtering as today, so the rule cannot drift between reports.

Right now each fill method in these audit trail listing classes checks `myToDate.EditValue`. If it is not null, it adds `@ToDate` as `myToDate.DateTime.Date` to every command it is about to run. If it is null, it adds `DateTime.MaxValue.Date`. The number of commands varies. In this file one method sets it on `sqlCommDebit`, `sqlCommCredit`, `sqlCommRCHQDebit` and `sqlCommRCHQCredit`. Another uses `sqlCommChqIssDebit` in place of the debit command. Others set only one or two. The other report classes repeat the same pattern on `myDBCommand`, `cmd` through `cmd4`, and `sqlCmd1` through `sqlCmd4`. Some write `System.DateTime.MaxValue`, some reach the control through `this.`, and two classes use a different brace style. Nothing is broken yet, but the same decision now sits in many copies. If the empty-date rule ever changes, every copy has to be found and edited the same way.

The fix I want is to compute the value once and have every call pass it. I'll add a `ToDateParameter` property that returns `myToDate.DateTime.Date` when `EditValue` is set and `DateTime.MaxValue.Date` otherwise. Each branch pair then becomes plain `AddWithValue("@ToDate", ToDateParameter)` calls. Since `myToDate` and `myDBSetting` are used the same way in every class, the property probably belongs on whatever they share. I still need to check that every class touched here can reach it, including the one that uses `this.myToDate`.

I considered building a single `SqlParameter` and adding it to each command. That doesn't work, because a `SqlParameter` can belong to only one command's collection at a time. Passing the same value to `AddWithValue` on each command still gives every command its own parameter object, which is what the existing code relies on.

I'm deliberately leaving the `@FromDate` blocks alone for now. Their empty case calls `FiscalYear.GetOrCreate(myDBSetting).ActualDataStartPeriod.Date` and is wired a bit differently in places, so it is a separate cleanup. The connection handling stays as it is: opened once after the parameters are set, with the fills reusing it and the finally block closing it. Some comments describe that, and one explains that no To date means no upper end. That comment stays true and can stay next to the new calls.

The edge cases are about keeping today's behaviour exactly. The time of day must still be stripped, so a picked date with a time part still filters on the whole day as the stored procedures expect. The empty case must still send `DateTime.MaxValue.Date` and not null, because the SQL compares against `@ToDate` and a null would probably drop every row. I also need to keep the per-method command lists exactly as they are. For example, the method that sets `sqlCommChqIssDebit` but not `sqlCommDebit` must not gain or lose a command. Otherwise a query would fail with a missing parameter. Any other files in the same namespace with this pattern should get the same treatment, so no copy of the old rule survives.

A test should set the To date control to a value that includes a time and check that the property returns midnight of that day. It should clear the control and check that the property returns `DateTime.MaxValue.Date`. For at least one multi-command fill, it should check that every command ends up with an `@ToDate` parameter holding that same value. A run of each report with and without a To date should return the same rows as before.